ProcessControl cannot be reused. Calling StartProcess and StartWatch a second time throws instead of watching the new process. When a process fails to start, ErrorMsg keeps whatever it held before, so the caller gets no message explaining the failure. Both behaviours need fixing.

Today the watcher thread is created once, in the constructor. StartWatch calls _watcher.Start() and then Join(). A Thread can only be started once, so a second StartWatch on the same control throws ThreadStateException. The existing comment even says so. The fix I'm choosing is to build a fresh Thread running Watcher(_app) inside StartWatch, just before starting it. Resetting or reusing the old thread is not possible, and keeping one long-lived thread with a signal would be more machinery than this needs. ExitCode is still read only after Join returns.

On a start failure, the catch block only sets Running to false and leaves ErrorMsg untouched. I'll have it set ErrorMsg to "Processo não pode ser iniciado!" and set _process to null, so a later StartWatch sees no process and does nothing. The tests should run a second StartProcess("6")/StartWatch and expect exit code 6. They should also check that a failed start replaces an earlier ErrorMsg with the new message while Running stays false. The test name should change to StartFailureReportsErrorMsg to match.